The save-anywhere action has no test. After a new game starts without the intro, it should write the farm save file to the data folder and report success. After a new game starts with the intro switched on, it should refuse with the intro message and write nothing.

The test class runs scripted sessions through Run.Script and checks the output and the data folder. Existing tests cover saved character colours but not saving mid-game. I want one test with two scripted runs. The first opens character creation, starts a new game as Ada, saves anywhere and shows the screen. It should find FullFarm_0.json in the data folder and "Hooray! Your game is saved!" in the output. The second clicks the creation screen's Intro button before New Game. It should find "Hold on! Let's finish the intro first before making memories." and no .json file at all. Checking for any .json file, not just the slot file, also catches a stray file written under another name.

This test only works if the host wires up what the intro path touches. The host needs an Intro button calling ToggleIntroMode, with its six sprites. It needs an AIDestinationSetter on the player for the cutscene path-finding. Each PlayerSpriteConstruction needs its sprite maker and renderer references set. Without these, the intro run would probably fail before reaching the refusal message.